In the payment-saving logic for client settlements, the local variable holding the newly created settlement's identifier is named "iddddd". The name says nothing about what it holds, yet it is reused in many places: the detail row for the current document, every auto-allocation row for invoices, tickets, delivery notes and orders, and the lookup that records the unallocated remainder. Anyone reading or reviewing this code has to trace back to see that it is the settlement id. Give it a meaningful name in both branches (with and without overpayment), with no change in behaviour.

The save routine has two branches. One handles an overpayment where the excess is carried aside and auto-allocated. The other handles a payment with no excess. Each branch saves the new settlement through entityretenue and then copies entityretenue.Entity.creglementid into a local long called iddddd. That local becomes the creglementid of the detail row for the current document. In the overpayment branch it also goes into every allocation row built for open documents: cfactureid, cticketid, cblid and ccommandeid, each in a full-netapayer form and a partial resttotally form. Finally it is used in the Where filter that reloads the creglement so nonaffecte can be set to resttotally.

Nothing here is broken. The problem is readability. The name iddddd does not say which of several ids in scope it is: there are also client, document, type, journal-caisse and devise ids. The code nearby already uses domain names like creglementid and montantdet, so idcreglement fits what it holds and matches the field it is assigned to.

I could drop the local and read entityretenue.Entity.creglementid at each use site, which is what the value really is. I prefer to keep a local. It captures the id once, right after the save, and the long allocation blocks stay shorter. Rewriting every use site would also be a bigger change than a pure rename calls for. A more elaborate name is possible, but idcreglement is enough to remove the ambiguity.

Scope needs some care. The two declarations live in separate branches, so each is its own local, and both get the same new name. The lambda in the reload query captures the local by closure, and renaming it there changes nothing about how it is captured or evaluated. One thing to check is that no other variable named idcreglement is already in an enclosing scope in either branch. A clash would be a compile error in C#, and a shadowing problem if it were a field. I also need to catch every use, including the compact form "creglementid=iddddd" with no spaces in the no-overpayment branch. A search for the old name across the file should come back empty when I am done.

No other file should reference a method-local, so the rename stays inside this method. The comments around the variable describe the amounts, not the variable, so they need no edits.

Since behaviour must not change, a test should show that a payment still writes its rows under the saved settlement's id. For an overpayment, the current-document detail and every auto-allocation row should carry the saved creglementid, and the reloaded settlement should get nonaffecte equal to the leftover. For a payment with no excess, the single detail row should reference the new settlement with montant equal to Montantnet. In practice, a clean build and an unchanged run of whatever existing tests cover this flow are the main checks.